Creating a MenuButton or toggling its active state requires spelling out arguments that nearly every caller passes the same way: centered alignment, not flipped, and visual feedback on. This makes call sites noisy and repetitive. Callers should be able to omit these common values.

Right now the image-button constructor of MenuButton takes frame, position, scale, the two engines, xAlign, yAlign and flipped, and every one is mandatory. Likewise setActive(bool setActive, bool showVisually) requires showVisually every time. The new menu panels, such as MenuPanelHoriz, still pass FAlign.CENTER, FAlign.CENTER and a flipped flag explicitly, and probably most callers pass exactly those values. I'll give xAlign and yAlign a default of FAlign.CENTER, flipped a default of false, and showVisually a default of true, the most common choices. Default parameters keep a single constructor and a single method, so existing calls stay source-compatible. Adding overloads would also work but duplicates the signatures.

I should check that the new defaults don't make some call ambiguous with another MenuButton constructor whose leading parameters match. A test should build a button with only the five required arguments and confirm it's centered and unflipped, and call setActive(false) to confirm the inactive frame or the 0.2 grey tint is applied.